The departmental schedule summary report cannot be run. The per-employee row building is present, but there is no entry point that takes a department and a week and returns the rows. Managers need one row per active employee of the department for the week starting on a chosen date (M/d/yyyy, like the other weekly reports). Each row shows every day's shift times, hours and colour, or Vacation, Unavailable or Off, and, outside past weeks, the consecutive days worked. Employees with no scheduled hours should be left out. A bad department id or week string should raise an error.

Right now the row building sits in a private sealed partial class, EmployeeScheduleBuilder, whose AddEmployeeSummary method reads builder state: repository, ScheduleEnd, pastWeek and the lstAbstractDepartmentalScheduleSummary list it appends to. Nothing in this part of ReportsRepository sets that state up or exposes the report through IReportsRepository. So the report has no caller, and the week bounds and the list of rows have no owner.

I'll add a public GetDepartmentalScheduleSummary(departmentId, selectedWeek) and fold the builder into it. I don't want a class that exists only to carry a handful of fields. The method becomes the owner of the state, and AddEmployeeSummary becomes a local function that captures it. It checks departmentId first and throws a KeyNotFoundException when the id is not positive, matching the message the preview reports use. It parses selectedWeek strictly as M/d/yyyy with the invariant culture and throws "Working Week is inappropriate" on failure. ScheduleEnd is six days after the start. pastWeek means ScheduleEnd's date is before today. currentWeek means the start is on or before today and the week is not past. repository is simply this, so the existing body keeps compiling. The employees are the active ones mapped to the department, in last-name order, and each one goes through AddEmployeeSummary. Rows whose totalWeekHours is 0 are removed at the end.

I also want a path where every active employee keeps a row, so the days they are off show who could be called in. Rather than add a second copy of the loop, I'll put the body in a private overload that takes a flag for this. The flag only controls whether zero-hour rows are removed, and the public method passes false. The schedule entries per employee live in a local dictionary keyed by Employee. Its name shadows the list field that LoadReport uses, and I'll comment that so nobody mistakes one for the other.

The day handling inside AddEmployeeSummary calls addRows(ref dayColor, ref hours) once per entry of the day but does not pass the entry in. I'll make addRows a local function nested in AddEmployeeSummary, so it can see empScheduleEntries, runningDate and shifttiming1. It re-selects the day's entries with the same filter and order as the calling ForEach, and a captured counter, entryOfDay, says which entry this call is. The two filters have to stay identical, or the counter will index the wrong entry or run past the end.

The rules for each entry are these. A Deletion adds no hours. The first entry sets the colour. Any non-Original entry turns the day "#ffd7d7", and an Original first entry leaves it "Transparent". After the last entry the counter resets to 0. If the day's hours are not 0, the non-deleted shift times go into shifttiming1 as "start - end" pairs, joined with "<br />" and followed by the day's single comma. When the hours are 0, the caller writes the day itself. Forgetting the reset would carry the counter into the next day. The unused AppMaster and MelnoLio.Common usings go, and System.Globalization comes in for the parse. Other repositories now use the CommonMethods in MelnoLio.Repository.Common, and it probably needs a look whether anything in this partial still relied on the old namespace.

Tests should cover:
- a non-positive department id, and a week string in another format such as an ISO date, each throwing;
- an employee with no hours missing from the result, while a scheduled colleague is present;
- a day with a deletion plus a new shift: hours counted only for the shift, the issue colour, and only the kept times in the text;
- a day with two Original entries giving two times joined by "<br />" and exactly one comma;
- TotalConsicutiveDays coming out as "N/A" for a week that has already ended.